With the NetStat sort order set to "Earliest First", live TCP and UDP messages show up in the wrong place. Each new message lands at the top of the sorted lists, so the newest entry sits above older ones. That contradicts the label and the order the list has after a full re-sort. Any other order shows the opposite mismatch, with new messages going to the bottom. Live arrivals should follow the selected order: at the end for "Earliest First" and at the top otherwise. Users then see a consistent timeline without refreshing.

Both receive paths in this file, TCP and UDP, place each new message the same way. They add it to AllList. Then, through whichever filter branch passes or through the no-filter path, they check that NewAll.Date falls inside NetStatSorting.StartDate and EndDate, both bounds inclusive. Finally they choose a position based on NetStatSorting.SelectedOrder. When the value equals "Earliest First", the message goes to index 0 of SortedAllList and of SortedTcpList or SortedUdpList. The comments say that any other value appends it at the end.

That is backwards. Messages arrive roughly in time order, so the newest one is the latest. Under "Earliest First" it belongs at the bottom, and it is going to the top. The same inverted test appears in the syslog, SNMP and log-sorting paths in other files. The wording there likewise says "Earliest First" inserts the new event at index 0, so live inserts probably drift away from what a refresh would produce. The fault is not in the insert or append bodies. It is only the condition that picks between them.

I will negate the condition to SelectedOrder != "Earliest First" and leave both branch bodies exactly as they are. Inside the branches, the parallel lists are kept in step by hand: the All list, the protocol list and probably the NetStat page lists while that view is current. Swapping the bodies instead would mean moving every paired Insert and append and risking a missed one. Re-sorting the whole collection after each message would also be correct, but it costs far more per packet. It would probably also disturb the bound view more than a single insert does. Negating the test keeps every pairing intact.

I need to apply this to every occurrence, not just the first. In this file that means three filter branches plus the no-filter path in TCP, and the same four in UDP. The other receivers need the same flip so all protocols agree, and the LogSorting check in the log path too. The comments describing the order also have to be rewritten. That includes the note in the UDP handler that says it follows tcpRecv's rules, since it currently claims "Earliest First" inserts at the front.

There are a few edge cases. Any SelectedOrder that is not exactly "Earliest First", such as a differently cased string or probably an unset value, now falls into the insert-at-0 branch where it used to be appended. That is probably right for a latest-first default, but the set of values the sorting UI produces still needs a look. A message that arrives out of timestamp order is still placed purely by arrival position, as before. This change does not address that. Messages outside the date range still go only to AllList, and the inclusive bounds stay as they are.

A test should feed two in-range messages with increasing dates through each filter path and the no-filter path, for both TCP and UDP. With "Earliest First", SortedAllList and the matching protocol list should end with the second message. With another order, such as a latest-first value, the second message should sit at index 0. In both cases the All list and the protocol list should stay in the same relative order. The test should also confirm that a message stamped exactly at StartDate or EndDate is still placed, and that one outside the range is not.